When a retention policy backs up documents before purging, its backup folder overwrites the database configuration's default purge backup folder. Later documents that rely on that default then back up to the wrong place. Each document should back up to its own policy's folder, and the configured default should stay unchanged.

Today, when the evaluated policy has BackupBeforePurge set, the runner sets _Backup and writes lResultPolicy.BackupFolder into _Config.PurgeBackupFolder. That config object is shared across documents and probably across policies. The service then reads RetentionClass.Config.PurgeBackupFolder for three things: the existence check and warning, the destination folder, and the per-month AXAR text file. Because LoadData falls back to PurgeBackupFolder when a policy has no folder of its own, a policy loaded after the overwrite may inherit another policy's folder. The fallback itself then depends on the order documents are processed in.

I'll give the runner its own public BackupFolder, set it from the policy in the same place, and switch those service reads over to it. _Config then stays untouched.

It is only assigned when a backup is wanted. Every read in the service sits under RetentionClass.Backup, and in the text-file case under the backup block. Whether _Backup and the new property are reset between documents still needs a look.

A test should process two documents under policies with different folders, one of which uses the fallback. It should check that each backup lands in the right folder and that Config.PurgeBackupFolder keeps its original value.